The PathInfo property that returns a key with its bucket prefix stripped is misspelled ("Buket"). This makes the code harder to search and read, and the typo spreads to every caller. It should be spelled correctly everywhere, and upload destination paths must not change.

In ItemBuilder, both the drag-and-drop branch and the ActionKind.Upload branch build a destination key the same way. They wrap the parent node's Name in a PathInfo and append a relative name to KeyWithoutBuket: relativeFileName in the first branch and e.RootName in the second. BucketName goes to KeyProvider separately. The only fault is the misspelled property name. Nothing is wrong with the logic. I am renaming the property to KeyWithoutBucket and updating these two sites.

I could add a correctly spelled alias and keep the old name as obsolete, but that leaves two names for the same thing. I would rather rename outright and fix every caller in one go. I still need to search the project for other uses of the old name so the build does not break. The changes elsewhere, such as Path to Name and Name to Key, switch which member is read and are not part of the same naming cleanup. A test should pin down that the destination key for both a file and a directory is the bucket-relative key followed by the relative name, and that it is unchanged from before.